The fish king ranking test only covers an empty board, where nobody has caught a king. We want a test in which two players each win a gold fish king pool and the ranking then lists them best first, shows the player's own row, and shows the pool. The win path needs checking, not just the empty state.

In PropsTests, the helpers that drive the game are private statics. Fish reads the fish pool's ID dictionary, Tap presses and releases at a sea point on screen, Request sends a route and waits for an answer, and Lock zeroes the robot's money and gives the lock prop. The ranks test needs exactly these steps to reach a gold fish king and catch it. It has to ask the GM console to start the king, turn the lock on, find the king among the live fish, and tap it. Because the helpers are private, the ranks tests cannot call them.

Copying them into the ranks test would duplicate the input and network plumbing. So I am widening these four members to internal. Their bodies do not change, and the props tests behave as before. Nothing else in this file needs to change.

The real check belongs in the ranks test. It should confirm that the second player, who raised the bet one step, wins more than the first. It should also pin the board's order, the own-row labels and the pool text.